Some C# expressions convert to code that runs but prints the wrong thing. When a char or int has ToString() dropped inside a string "+", Java can end up adding the values as numbers: d.ToString() + e + ch should print "abc", and k.ToString() + k.ToString() should print "11". Also, x.HasValue becomes a bare "x != null", so a "+", "!" or "==" around it binds to only part of the test. Converted programs must print the same as the C# source in every target language, including CSharp.

Right now CheckToStringIgnore walks up from the call. It stops at the first operator above it, and if that operator is a string "+" it sets IsRightIgnorable with no further check. The "+" being string-typed does not mean this operand joins as text. Java evaluates left to right, so char + char, or int + int, is still numeric addition until a string has entered the chain. The HasValue rewrite has a separate fault: it returns the "!=" operator with Left and null as its operands, and no bracket. Printed inside a larger expression, operator precedence takes it apart.

For the ToString case, I keep track of the child node on the path up, so that once I reach the "+" I know which operand index I came from. I let the call be dropped only when some operand before it is string-typed, or, when it is operand 0, when operand 1 is string-typed. An operand that counts as a string only because of its own ToString() cannot vouch for another one if its Left is not a string and it is already marked ignorable. That is how k.ToString() + k.ToString() keeps one of the two calls. That outcome depends on the order in which the calls are checked, so a test needs to pin it. For HasValue, I wrap the result in an NOpers.Bracket operator that carries the same ValTyp. That is simpler than fixing precedence in every generator. The IsRightIgnorable comment mentions CSharp output as well as Java; I still need to check whether CSharp output really drops ".Right" and correct the comment to match.

Tests should run the converted program, not compare text. They need the char, char-plus-char, and int cases for Java, and the HasValue case under "+", "!", "||" and "==" in every language, CSharp included. That means the test runner needs a CSharp branch.